When I drag across the time-slot strip and release just past its right edge, the selection does not stop cleanly at the last hour cell. It should always end on the last cell, just as a drag further right does.

While dragging, the strip reads the cursor with PointToClient. Only when 0 <= pt.X <= Width does it compute drugEndIndex as pt.X divided by Width/24. The boundary is inclusive. So a cursor exactly at Width gives Width / (Width/24), which is 24. That is one past the last valid index, since cells run 0 to 23. The comment says positions left or right of the strip are pinned to 0 or 23. Changing the upper comparison to a strict pt.X < Width sends the edge pixel down that same pinning path. I prefer that to clamping the computed index, because the pinning rule already covers this case. While in the paint code, I'll also dispose drugPen next to the other pens and brushes.

The test should pin the exact boundary. It presses in the middle of cell 22, moves to slot.Width, and releases. The existing selection should keep its hours and gain only the hours of the last two cells (3 and 4), with no out-of-range entry.